The diagram-with-help handler has no access to the diagram it is supposed to redraw, or to the builder that produces the construction's graphs. Because of that it cannot take part in redrawing the diagram the way the rest of the visualization now expects. Separately, its help display only accepts a list of curves, while help curves may arrive as a plain sequence. It should be built with the diagram view model and the graph builder, and it should show help for any sequence of curves.

Right now DiagramWithHelpHandler takes the previewable help drawing, the observable construction, the construction help and a TempGraphHandler for snap points. It passes only the construction and the snap-point handler to its base. The base handler probably now needs the IDiagramViewModel being redrawn and the ObservableGraphBuilder that builds the construction's graphs. Without them this subclass no longer satisfies the base constructor. The simplest fix is to accept both as extra constructor parameters and forward them unchanged to base, documented alongside the others. I considered resolving them some other way, for example inside the base or through a static accessor, but that would hide the dependencies, and every other collaborator here is already passed in explicitly. The new parameters need the Nortabex.BLACKCAMSolution.Core and Nortabex.Visualization.Common usings.

DisplayHelp is the event handler that shows help. It currently takes IList<ICurve>, and I am widening it to IEnumerable<ICurve>. The help event it subscribes to probably now carries a sequence rather than a list, and the handler's signature has to match it. PreviewableHelpDrawing.Display must accept an IEnumerable, which still needs a look. Every place that constructs this handler has to supply the two new arguments. A test should construct the handler with mocks and check that the dependencies reach the base. It should also raise the help event with a non-list sequence and confirm that Display receives those curves.